The scene-building code for the vehicle and crafting screens repeats the same UI wiring in several places. The redeem guide, the material/requirement row prefab, and the colour-switching purchase button are each built by hand. Each screen also keeps its own helper for creating objects in a deactivated state. Because the copies drift apart, the two guides already name their text children differently, and the requirement row is defined twice. I want each of these pieces defined once and reused, so the screens stay consistent. The built objects and their wired fields should stay the same.

This file builds the vehicle detail panel and several prefabs. It creates objects in a deactivated state through a private `Inactive` helper that calls `SetActive(false)` and returns the object. It builds the purchase button inline: `ButtonTo("Purchase", d)`, then a `SwitchColor` plus an `Image` added to the same GameObject, with the switch's `target` pointed at that image. It builds the `GuideToHangar` inline too, with an inactive "Guide" object, the two text fields, an icon, and a "Go" button bound to `OpenHangar`. Near the end it registers a "RequireItem" prefab whose `MaterialItem` wiring matches the crafting file's "CraftMaterialRow" exactly.

The problem is duplication, not a functional bug. The crafting file builds the same guide with labels named "Amount" and "Message", while this file names them "amountText" and "messageText". That is exactly the kind of divergence that copies produce. I'll move the guide into one `Guide(Transform parent)` builder beside the crafting screen. Both screens will call it. It uses `TextFields`, so both guides get the field-named labels. The crafting guide's label names change because of this. I still need to check whether anything looks those children up by name.

The guide here starts hidden, but the crafting one doesn't. So I won't put hiding inside `Guide`. This file calls `Guide(d)` and then hides the result with `Hidden(guide.gameObject)`. I considered adding a flag to `Guide`, but the hiding is a one-off concern of this screen, so that felt like the wrong home. The deactivation helper itself becomes `Hidden`, shared across the screen builders. All the `Inactive(...)` call sites switch over, and since it returns its argument the nested uses like `Hidden(Ui(...)).AddComponent<...>()` keep working. I need to make sure `Hidden` has the same `GameObject`-in, `GameObject`-out shape everywhere I rely on it.

For the purchase button, `Switched("Purchase", d)` returns the `SwitchColor`. I then take `purchaseBtn` from `purchase.GetComponent<Button>()` and pass `purchase.transform` to the "BUILD" label. Edge case: the old code added the `Image` after `ButtonTo`. If `Switched` builds things in a different order, or `ButtonTo` already adds an `Image`, the switch's `target` could point at a different component. I'll check that `target` still lands on the button's own image.

For "RequireItem", I'll drop this file's copy and have the crafting file register "CraftMaterialRow" and "RequireItem" from one loop over the shared lambda. That keeps a single definition and avoids registering the same name twice. The detail panel reads the prefab with `EngineHost.GetAsset<GameObject>("RequireItem")`, so the crafting prefabs probably need to be registered before this panel is built. I'll confirm the order rather than assume it. Alongside this, the other screen file gets small cleanups in the same spirit: hand-written label loops become `TextFields`, and the pointless `"" + name` concatenations go away.

A test should build the vehicle detail panel and check that `guide` is set, inactive, and has `icon`, `amountText`, `messageText` and a "Go" button. It should check that `purchaseBtn` and `switchColor` share one GameObject and that the switch's `target` is that object's `Image`. The "Loading", "PurchaseMask", "GemArea", "Orthos", "SellModal" and "BuyNow" objects should still start inactive. Finally, "RequireItem" should resolve to a prefab whose `MaterialItem` has `icon` and `amountText` wired, and the crafting detail's guide should stay active.